In the setup of the projector switch-command combo boxes, the number of boxes is written as a fixed 6 in several places, separately from the list of input names. If someone adds or removes an input name, the counts can fall out of step. That either leaves inputs without a combo box or throws an index error at startup. The combo boxes for OUT1, OUT2 and OUT3 should follow the input list automatically. The calls that build them should also carry no redundant empty item lists.

Right now the code declares `sInput` with six names (HDMI-1 through VIDEO-2). It then allocates `CMB_PjCmd_Ary_Out1/2/3` as `new ComboBox[6]` and loops `i < 6`. For each index it creates a combo box on `PAG_Usr` or `PAG_Mente`, labelled from `sInput[i]`, and binds it into `US_Data.btPj_cmd[n]` or `MT_Data.btPj_cmd[0, n]` / `[1, n]`. The literal 6 repeats what the array already knows. Editing the name list without touching all four places would break things quietly or loudly.

I'll size the three arrays and bound the loop by `sInput.Length`, so the name list is the single source. I prefer that to a named constant, because the list itself is what defines how many inputs there are. While I'm here, each `Cmb` call passes `new string[0]` purely as filler. Since nothing else is changing, `Cmb` probably already takes its item list as optional or `params`, so I can drop that argument. I should confirm the overload still resolves to the same method and still yields an empty combo.

One limit remains. `btPj_cmd` in `US_Data` and `MT_Data` has its own size defined elsewhere. If `sInput` ever grows past that size, the `Bind` lambdas would index out of range when they fire. That needs a look, but it is not part of this change. A test should check that each array's length equals the number of input names, that every box's label matches its input, and that each box writes to the matching `btPj_cmd` slot.